The fuzzy tool has no way to keep a finished design. Once the inputs, outputs, membership functions, rules and inference choices are set up, there is no way to write them to a file and open them again later. There is also no way to produce a Scilab-style script of the system. The File menu needs a Save System / Load System pair that round-trips everything exactly, including NOT terms and deleted rules. It also needs an export for Scilab. Without these, every session's design work is lost and has to be rebuilt by hand.

Today each input or output variable keeps its membership functions in `mflist`, an array of `MFstruct`. Each entry has an `id`, a type field and a `Mfparams` array, which `InstanciateMfParam` sizes to 6 for the default Trianup MFs. Rules live in the rules container as a `Rules` array plus a `count`. From the rule editor's behaviour, deleting a rule apparently keeps its slot and sets its id to -1 rather than compacting the array. There is an `Export2File` on the rules class, but nothing turns a whole system into text that can be read back.

The obvious shortcut would be more methods in the style of `Export2File`, each writing straight to a file. I would rather have each piece return a `string[]`, one line per MF or per rule. The main form's save, load and export handlers can then put the sections together (inputs, outputs, method choices, rules) in one file with one dialog. The loader can also parse line by line without knowing who wrote what.

For saving MFs, each line is the 1-based MF number, the enum name of the type, then every value in `Mfparams` separated by spaces. Writing all params, not just the ones the type uses, keeps the loader simple and lossless. For rules, each line starts with the id. Then comes one column per input in `UtilClass1.inputList`, holding the MF number that input has in the rule, or 0 if the input takes no part. Then come output, outputMF and Operator. This fixed-width layout is easier to read back than the sparse `inputList`/`inputMF` pairs. A NOT term is stored as a negative MF number, so it survives as-is, for example -2. I loop to `count` and include deleted rules, so their ids and slot positions come back the same after loading.

For the Scilab export, each MF needs a stable variable name that the input and output structs can refer to. I number MFs from the global `mfNextNumber`, store that number in the MF's `id`, and emit `mf<id>=struct(...)` with name, type and params. The caller resets the counter before exporting, so numbering runs across all variables in order. A `withSemicolon` flag lets the caller choose whether Scilab echoes each line. Each rule becomes `rule<i+1>`, built from the first `inputCount` entries of `inputList` and `inputMF`, plus operator, output and outputMf. A deleted rule (id ≤ 0) gets an empty string rather than being skipped, so slot j still means rule j+1. `Take` requires `System.Linq`.

The MF type field is also being renamed to `MfTp`, because the editor forms and the new tests refer to it by that name. Every use of the old `MembershipType` elsewhere in the project needs updating with it, and `ChangeMfListLength` and the default initialisation in this file also need checking.

Tests should save a non-trivial system and reset everything to different values. The system should have two inputs with differing MF counts, a changed axis, non-default types and params, non-default method radio buttons, a NOT rule on one input and an OR rule on both. After loading it back, the tests should assert that MF counts, axes, types, params, the input spinner, method choices and rules all match. A deleted rule should also be checked to come back as deleted, and its export slot should be empty. Export tests should confirm that MF ids follow on from `mfNextNumber` and match the names used in the rule and variable structs.